Finding Opto-F devices has two problems. On a machine where the WMI query fails, enumeration can break when it should carry on with channel numbers taken from the port names. Separately, Opto-F4 channels are named with the raw serial number, such as "Opto-F4 BriteZa (1234)", where users expect the zero-padded six-digit form "Opto-F4 BriteZa (001234)". Names should be consistent, and enumeration should survive missing WMI.

Right now the enumerator builds `deviceListOfPorts` inside a try/catch that logs any exception. It then calls `WmiEnumerator.GetWmi()` outside that guard, just before the channel lookups. `GetWmi` fills the list that `IdentifyDeviceChannelNumber` searches. If it throws, probably because WMI is unavailable, nothing catches it and the whole `FindDevices` call fails. Moving the call to the end of the existing try block keeps it ahead of the lookups, so the order the comment requires still holds. A WMI failure then goes to the same log line, and the loop continues with an empty list, so channel numbers come from the port names. If the port enumeration itself throws, `GetWmi` is skipped, but then there are no devices to number anyway. I'd rather reuse that guard than add a second try/catch, and I'll extend the comment to explain the fallback.

The naming bug is in the Opto-F4 branch. `string.Format` is given both `serialNo` and `serialNo.PadLeft(6, '0')`, but the format string uses `{0}`, so the padded value is never used. Switching to `{1}` gives the six-digit form. A test should pin down the channel order, the display channel numbers, names like "Opto-F4 BriteZa (001234)" next to the Opto-F1 name "Opto-F1 BriteZa (005678)", and which channels are masters.